The coroutine in UIController that positions the floating HUDs for the selected target, survivors and gold pickups is hard to read. Its local variables carry arbitrary numeric suffixes (worldPos3, viewPos5, visible8, worldPos9, and so on), and the gold loop variable is called zHUD2 even though it iterates GoldHUD items. Reviewers cannot easily tell which value is a world position, which is a viewport position and which is the final HUD position. Please give these locals clear, consistent names across the blocks so the code is easier to follow. On-screen behaviour must stay exactly the same.

The coroutine updates several HUD groups in turn. The selected target block, the zombie loop over zHUD, the survivor block and the gold loop all do the same steps. Each takes the reference item's position lifted by its height, converts it with Camera.main.WorldToViewportPoint, works out a visibility flag from viewport bounds, and toggles the hud. It then maps the viewport point back through uiCamera.ViewportToWorldPoint, pins z to the canvas, and assigns the hud position. The zombie block already calls its viewport value viewPos. The other blocks use suffixed copies such as worldPos5/viewPos5/visible5/worldPos6, viewPos3/worldPos4, and viewPos8/worldPos9, and the zombie block names its output worldPos2. These names carry no meaning. Worse, "worldPos" is used both for the source point in the 3D scene and for the resulting point in UI space, which is the confusing part.

I want one vocabulary used in every block. worldPos is the scene point above the item, viewPos is its viewport projection, and visible is the bounds test. The UI-space result gets its own name, hudPos, so it no longer looks like a scene position. The gold loop variable becomes gHUD, matching zHUD in the zombie loop and dropping the misleading "z".

Reusing the same names is only legal because each block sits in its own braced scope: the if body, the else body, and each foreach body. C# rejects a local that shares a name with a local in an enclosing scope, even one declared further down. So before renaming I need to check that the coroutine's outer body declares no worldPos, viewPos, visible, hudPos or gHUD anywhere. I also need to check that the survivor block's surrounding loop or condition doesn't already bind one of those names. The compiler will catch any clash, but I'd rather know up front. Names shared between sibling blocks are fine.

The repeated code suggests pulling this into a helper method, but I'm not doing that here. The blocks are not actually the same. The selected target is never clamped and always updates its visible flag. The survivor block only hides when viewPos.y is above 0.9f, and it won't re-show a survivor that is withPlayer. The gold block uses an upper y bound of 0.9f in its visibility test, where the others use 0.95f. A shared helper would need flags for each of these and could easily shift behaviour. A pure rename keeps the change reviewable and leaves every threshold, comparison and clamp range exactly as it is. Once the names line up, any later extraction will be easier to see.

Nothing else should need to change. All the renamed identifiers are locals or loop variables inside this method, and the HUD types' fields (referenceItem, height, visible, hud, withPlayer) stay as they are. I'll read each block carefully, because a slip like feeding the wrong viewPos into ViewportToWorldPoint would still compile once all the names match.

For verification, the main guarantee is that it compiles and the behaviour matches. A play-mode test would be worth having. It would place a selected target, a survivor and a gold item at known points inside, near and beyond the viewport edges. It would then check each hud's active state and that its position ends up clamped to the 0.05 to 0.95 viewport range on the canvas plane, with the selected target unclamped. It should also pin the gold-specific 0.9f upper bound and the survivor withPlayer rule, so a later refactor can't quietly erase the differences between the blocks.